The UI file that opens trade simulation settings in the workbook viewer no longer compiles. Its static import of the selector statistics module and the named argument it passes to the batch config workbook exporter do not match the current reports code. The project must build, and the settings viewer should still open with the library scripts included.

Right now the file brings in JalveVel.Reports.SelectorStatisticsModule with "using static". That form only accepts a type, and SelectorStatisticsModule is probably a namespace now, so the compiler rejects the import. Further down, the settings-viewer path builds settings, fills in SymbolListName from the selected symbol list, and calls TradeSimSettingsBatchExporter.CreateBatchConfigWorkbook with the named argument includeFormulas: true. The exporter's parameter is now embedLibraryScripts, so that call also fails to compile.

The least disruptive fix is to make each reference match what it now points at. I'll change the static import to a plain namespace using. I'll keep the named-argument style and pass embedLibraryScripts: true, so the viewer still asks for the scripts to be embedded. Switching to a positional argument would hide what that true means. It is worth checking that members used unqualified from the module still resolve after the change. A build is the main check. A test should confirm that the workbook produced for the viewer has the library scripts embedded.